The bit-field constants for field, type and index masks carry redundant casts that the compiler or IDE flags as unnecessary, and the same noise appears elsewhere in the codebase. Remove that clutter so the declarations read consistently, without changing any mask value.

Right now TypeMask and IndexMask cast MaxType and MaxIndex to uint before shifting them by TypeShift and IndexShift. FieldMask, just above, shifts MaxField with no cast at all. So the operands are probably already uint, or at least constants whose shifted values fit in a uint, and the casts only add noise. Because these are compile-time constants, dropping the cast should leave each value identical. That includes IndexMask, whose comment shows the low sixteen bits set. I still need to confirm how MaxType and MaxIndex are declared: if either were a signed type with a value whose shift would go negative, the cast would matter and the constant would no longer compile as uint.

I'm doing this together with the matching cleanups in other files, such as the literal assigned to MapValue in Clear and the cast on the new PreferencesManager. It's one consistent sweep of redundant casts rather than a change in behaviour. A test should pin down the exact numeric values of FieldMask, TypeMask and IndexMask, and check that the Field getter still combines the parts as field + (type << 8), so that 0x03 with nibble 5 still gives 0x0305.